Reconnecting the client is unreliable. If Connect is called while an earlier connection attempt is still pending, the old socket stays open. When that attempt completes, its callback can finish, and start reading on, whichever socket the field holds by then rather than its own. Connecting again should cleanly replace any previous attempt.

Right now Connect closes m_Socket only when it reports Connected. A socket that is still mid-BeginConnect, or one that has dropped, is left open. The connect callback then calls m_Socket.EndConnect and Read(m_Socket). If a second Connect has already replaced the field, the callback pairs the old IAsyncResult with the new socket, so EndConnect probably throws, and reading may start on the wrong socket or twice. I'll close any non-null m_Socket unconditionally. In the callback I'll take the socket from ar.AsyncState and use it for both EndConnect and Read, so each completion works only on the socket it belongs to. That needs a check that BeginConnect passes the socket as its state argument.

Closing a pending socket makes its callback throw ObjectDisposedException or a SocketException. The existing catch should absorb that, but I should confirm it doesn't fire a spurious failure event for a superseded attempt. The SocketClient class has the same pattern and needs the same fix. A test should call Connect twice in quick succession and check that exactly one connection completes and data arrives on it.